The 钻车测试 under-car job plans asymmetrically. With a 0.2 m sideways offset and no steering, +0.2 m drives straight in, but the mirror case at -0.2 m plans a reversal. That case should reach the goal in one forward segment like its mirror, since the job refuses reversals. The mirror-symmetry test should cover it and check that the result is a single forward segment.

The free-space heuristic in HybridAStarSearch is a backward Dijkstra from the goal. It keeps only the cost per cell and heading bin, and it relaxes a neighbour only when the new cost is strictly lower. Every forward arc costs the same, so many arcs tie on the same state. Whichever arrives first wins, and stale queue entries are skipped by comparing cost against the stored cost. The curvature levels are tried in the same right-to-left order for a map and its mirror image. So the pose that represents a cell depends on arrival order rather than geometry, and the heuristic is biased to one side. That is probably why -0.2 m ends up preferring a reversal.

I will make the tie-break geometric. On equal cost, I keep the pose closest to the centre of its cell and heading bin, measured relative to the start pose, rounding away from zero so both sides behave alike. I also remember which pose is kept and skip queue entries that are no longer it. Skipping on cost alone would expand both tied poses. Reordering the levels would only move the bias to the other side.

The test gets an InlineData case for -0.2 m with 0° steering. For every case it asserts a single segment whose direction is Forward, alongside the existing 20 mm and 1° end checks.